Settings.Locations does not build right now. It needs the names of the logo image, the SolleNix shortcut, the main Sollenix executable, the tools executable and the browser extension host executable, and it cannot find them under the Sollenix.Commons constants class. Those names have to be available again, and each has to match the value the rest of the code already uses, so that the computed paths are unchanged.

Settings.Locations builds its paths from nested names such as Common, Processes, SollenixTools and ExtensionHost in the constants class, which holds the default annoyance filter ids and FilterSubscriptionTypes. Those nested classes are not there, so the file fails to compile. I am adding them as small static classes of const strings. Where a value already exists, I point to it: the logo name to SOLLENIX_LOGO_PATH, and the tools and extension host names to Sollenix.Global.ToolsConstants.TOOLS_EXECUTABLE_NAME and BROWSER_EXTENSION_HOST_EXECUTABLE_NAME. That way no value is written twice and none can drift. Only "SolleNix.lnk" and "Sollenix.exe" are literals. I should still check that no other constant already holds those two strings.

The work in the same area also swaps NUnitTestDetector for UnitTestDetector, fully qualifies WindowsTools.GetTempPath, and drops an unused localization using. A test should confirm that each new const equals its source value, and that the under-test branch still returns the current directory.